Once a tunnel is open, tunnelling frames are still sent to the server's control endpoint. The data endpoint that the server returns in its connect response is ignored. A server that expects tunnelling and device-configuration traffic on a separate data endpoint never receives those frames, so the connection looks open but nothing gets through. Frames should go to the data endpoint from the connect response. They should fall back to the control endpoint when the client is behind NAT or when the server answers with 0.0.0.0 or port 0.

When a tunnel connect succeeds, the connect handler resets the send and expected sequence counters and stores the channel id. It keeps nothing else from the response. Later, the tunnel connection builds each TunnellingRequestCommand with Settings.RemoteEndPoint as the target, which is the control endpoint. The response endpoint that the server hands back is never read, and that is the cause of the problem. I want the connection to hold a data endpoint, set it once from the connect response, and have the tunnelling request use it.

I put the choice in one place, a SetDataEndPoint method on the tunnel connection that takes the ConnectResponseIndication. I could write the endpoint directly in each handler, but that logic would then be repeated in this handler, in TunnelConnectingState and in DeviceConnectingState, and the fallback rules could drift apart. The rule is: fall back to RemoteEndPoint when Settings.IsListening is set (the NAT case), when the response endpoint is null, when its port is 0, or when its address is IPAddress.Any. Otherwise use the returned address and port. In this handler I call it right after setting ChannelId, so it runs only on the NoError path.

This handler also has to line up with how the sibling states talk to settings and statuses. The "already connected" guard reads Settings.IsDiscovering, both in the transition and in the response handling. The ConnectRequestCommand takes Settings.IsListening and Settings.RemoteEndPoint as its third and last arguments. The override becomes HandleIndication. The success comparison uses ConnectResponseStatus.NoError. The disconnect reason maps ConnectionTypeError to RuntimeException and every other failure to ConnectionTimeout. This needs the ResponseStatus namespace import, and DisconnectHandler gets the same alignment with ConnectionStateResponseStatus.

There are edge cases. If the status is NoError but the response data is not TunnellingConnectionResponseData, the counters, the channel id and now the data endpoint are all set, but no state change or finished message follows. That is a little odd, but it does no harm. On a failed status, DataEndPoint keeps whatever it held before. Any sender that uses it should only run after a successful connect, which still needs checking. I also need to look at where device-configuration frames and other channel traffic are addressed, because the property is documented as covering them. Connection-state and disconnect requests probably belong on the control endpoint and should stay there.

Tests should pin down the SetDataEndPoint cases: a normal endpoint is used as returned; null, port 0 or 0.0.0.0 each fall back to RemoteEndPoint; IsListening forces the fallback even when the endpoint is valid. A successful connect through this handler should leave DataEndPoint set. A queued tunnelling request should then target DataEndPoint rather than RemoteEndPoint. A ConnectionTypeError response should disconnect with RuntimeException, and any other error status with ConnectionTimeout.